Vertical text renders wrongly under Mono. Whole strings are turned sideways, full-width characters included, where they should stand upright and stack down the column. Vertical output should look right there too. Separately, the PDF reading direction is inverted: right-to-left documents get left-to-right binding, and left-to-right documents get right-to-left.

This file currently calls grTemp.DrawString with the drawTate StringFormat for vertical text in the temporary bitmap. On Mono, libgdiplus handles DirectionVertical by rotating the whole string 90°, so every character lies on its side. Elsewhere in the class, the vertical DrawString calls are being switched to the shared TateDrawString helper. That helper passes straight through to DrawString off Mono, and on Mono it places characters one at a time using the same rules as the PDF output. So this call site should go through it as well, rather than carrying its own Mono workaround. Horizontal drawing stays as it is. A test should render a mixed string, with kanji, a half-width run and punctuation, into the bitmap on Mono and check that the kanji stand upright.

The PDF block is simply backwards. When fileInfo.DirectionR2L is true it sets DisplayDocTitle, and otherwise it sets PdfWriter.DirectionR2L. I'll swap the branches so an R2L file gets DirectionR2L, and note the correction in the comment. A check should open a generated vertical PDF and confirm the viewer preference matches the setting.